The small DER reader nested inside SOLNOTECPem is hard to read and maintain. Its type, its buffer and cursor fields, and its methods all have short, meaningless names, so anyone following the RSA private key parsing has to work out what each call does. I want the reader and its call sites to read clearly, as in "enter a sequence, read an integer, skip an element". Parsing behaviour, error handling and the FormatException messages must stay exactly as they are.

The reader is a private nested partial class, hk, split over two files. One part holds the byte buffer ebz, the cursor eca and the constructor. The other holds the operations. ecb expects a tag and reads the length, which leaves the cursor at the content. fml reads a tag-2 element and drops a single leading zero byte when the value is longer than one byte. fmk skips one element of any tag. fmm copies out the content of an element with a given tag. The private length and next helpers throw "DER data truncated" when a length runs past the remaining bytes or the cursor reaches the end. The PEM-to-RSA code calls these methods one after another, and the names say nothing about what each step does.

I'll rename the type to DerReader, the fields to data and position, and the methods to enter, readInteger, skip and read, and update the summary comment to match. I'm choosing a pure rename over adding comments at each call site because the names show up at every use. The existing comments about field order and tag 48 already explain the intent. Because the class is partial, both parts must be renamed together. The constructor parameter is also called data, so the field assignment needs this.data. Inside SOLNOTECPem the caller can drop the SOLNOTECPem qualifier. The class is private, so there should be no callers outside that class, but I'll still search the project for the old names.

No logic changes: the comparisons, the one-byte trim and the exception texts stay as they are. A test should parse both a bare RSA key and the wrapped form and get identical RSAParameters. It should also check that truncated input still throws FormatException, and that an integer with a single leading zero loses only that byte.